Opening the filter window when no saved position exists creates an empty position config file on disk as a side effect. A missing file should leave the position unknown without writing anything, so the file exists only once a real position has been saved on close.

Right now, when the config file named by GetConfigName() is missing, FilterWindowPosition creates its directory and an empty text file through File.CreateText. It then sets IsInit to false, logs "did not exist" and returns, so the caller falls back to the computed position. The empty file does nothing for the position. It only adds a write on a read path and leaves a file that holds no position data. On the next start that empty file is read with File.ReadAllText and probably has to be dealt with as an empty document by whatever parses it, which likely leads back to the fallback anyway.

I'll drop the directory and file creation and keep setting IsInit to false, logging, and returning, so the fallback behaves as before. I'll also update the comment to say that only Close writes the file. That assumes Close creates the directory itself before writing, and I still need to check that. A test should confirm that loading with no file leaves IsInit false and creates no file, and that closing afterwards writes a file that loads back to the same position.